A request read back from a file with ReadRequest cannot be extended: later license-code or dongle-code parameters do not end up in the document that was loaded. Also, SaveResults quietly ignores some file failures, such as a missing folder, when it should report them.

ReadRequest only replaces m_xmlRequestDoc. The cached m_xmlRequestNode and m_licenseCodesNode still point into whatever document the query held before, so AddLicenseCodeParam and AddDongleCodeParam write into nodes that are no longer part of the request. I will point both fields at the loaded document right after reading: the DocumentElement and its "LicenceCodes" child. I prefer this to looking the nodes up on every Add call, because every other method already relies on those fields. A loaded file may have no LicenceCodes element, which would leave the field null. How the Add methods handle that still needs a look. The test should save a request holding L1, read it back, and add L2 and a dongle code. It should then assert that both codes sit under LicenceCodes/Codes and that DongleCode reads 7.

In SaveResults the XmlWriter is closed only on the success path, so I will wrap it in a using block. The catch chain rethrows only the exception types it recognises, such as PathTooLong and FileLoad. Anything else falls through and is swallowed. A final else will wrap the rest in WebRequestException and keep the original as the inner exception. A test should save to a path inside a folder that does not exist and expect WebRequestException.